In the counter's taste/combination picker, pressing OK changes the order product's taste price and taste total even when the selection then fails a check and the dialog returns early. A failed OK should leave the order product untouched, with prices set only for an accepted selection.

Right now the OK handler first makes sure enEntity.orderProduct exists and zeroes sv_product_tasteprice and sv_taste_total_money. It then walks the ChooseLable children and adds each combination's tastePrice plus add_price to both fields before adding it to selectListCombination. Some items in that loop can fail a check and return. When that happens, the entity keeps a zeroed or partly summed taste price. The comment says a failed attempt leaves no stale picks, but that is only true for the list. The order product itself is left half-changed.

I will make the loop only collect into selectListCombination and stop writing to orderProduct there. I will create orderProduct lazily later, right before ProductTasteList is set up, so nothing on the entity changes until validation passes. I still need to check that the later region sets both taste price fields from the accepted picks, and where it does that. If it does not, dropping the running sums would lose those totals. A test should fail validation partway through and check that the prior prices are unchanged. It should also check that a successful OK produces correct totals with no double counting.